When a nonzero Top limit is set, the generated SELECT statements are malformed. "TOP" plus the number runs straight into the field list, so the database rejects the query. Limited queries should produce valid SQL that returns at most Top rows.

Each of the four SELECT builders starts with "SELECT ". When Top is greater than zero, it appends "TOP " and Top.ToString(), and then appends fields directly. Nothing separates the number from the field list. The result reads like "SELECT TOP 10*" or "SELECT TOP 10Name, ...", which the database either rejects or misparses. When Top is zero or negative the branch is skipped, "SELECT " already ends in a space, and those queries are fine. That is probably why the bug goes unnoticed.

I put the trailing space inside the Top branch of all four builders. Prepending a space to fields would instead produce a double space in the no-Top case. A test should build a query with Top set and check that the text contains "TOP n " followed by the fields. It should also check that the unlimited query text is unchanged.